The RGB histogram in clsGrafics comes out wrong: the red and blue histograms appear swapped, so images with a strong red tint show a high blue count and the reverse. The histogram should report each channel correctly. Computing it is only a read of the bitmap, so it should not lock the image for writing.

The histogram code locks the bitmap as Format24bppRgb and walks each row with Marshal.ReadByte. It treats the byte at pointer as red and the byte at pointer + 2 as blue. GDI+ stores 24bpp pixels in memory in blue, green, red order, though, despite the format's name. So the byte at the pixel offset is blue and the byte at offset + 2 is red. That is why HistRed and HistBlue are filled from the wrong bytes. Green at pointer + 1 is already correct. The fix is to read r from pointer + 2 and bl from pointer, and leave the rest of the loop and the row stride handling alone.

The lock mode is ReadWrite, but this loop only reads. I am changing it to ReadOnly so the intent is clear and GDI+ does not copy data back on UnlockBits. I still need to check that nothing later between LockBits and UnlockBits writes through BitmapData. That includes the weighted grey-value computation that follows. A test should use a solid pure-red bitmap and check that HistRed(255), HistGreen(0) and HistBlue(0) each count every pixel.